The include-settings step in ProjectConfiguration decides whether to query compiler specs through members with unclear names (d_2, o_2_2_2_2_2_2_2_2_2_2_2). Each build subsystem names the matching capability differently: IsSupported in MSBuild, IsAvailable and CreateCompilerSpecs in CMake. The capability should have one readable contract that every build subsystem implements the same way, so the include logic can be understood and extended.

ApplyIncludeSettings first checks a boolean flag on debugSubsystem. If the flag is set, it asks for raw GCC specs given the build subsystem and returns early when the result is null. The members it calls have names that are unclear. The providers that should answer these calls use different names: MSBuildSubsystem exposes IsSupported as true, and CMakeBuildSubsystem exposes IsAvailable and CreateCompilerSpecs. I want one pair of names across all providers: SupportsManagedToolchain and ReadGccSpecs(ITemplateProvider). A single renamed member would still leave the providers inconsistent, so I am renaming the whole pair.

For MSBuildSubsystem this means renaming IsSupported to SupportsManagedToolchain and adding the CppProjectEngine.Reconstructed using, probably for RawGCCSpecs. MSBuild keeps returning true. Providers with no toolchain, such as the ESP-IDF and custom-project subsystems, report false or return null specs, and the caller already handles a null result. Any other callers of the old names still need a look. A test should check that MSBuild reports support and that a provider returning null specs leaves the include list empty.